Calling the parameterless search overloads, such as EventSubscriptionSearch() or EventSubscriptionIndexedSearchCommunity(), hands null down as the query parameters. Those calls should behave as a plain search with default parameters, so that callers get results without first building an empty parameters object.

Today the no-argument overloads EventSubscriptionSearch() and EventSubscriptionIndexedSearchCommunity() simply forward null with false to the two-argument overload. The parameterized overload probably reads fields from args, such as the order parameter that GetOrderParameterByLanguage receives, so a null args likely fails or forces null checks further down. The simplest fix is for each no-argument overload to pass a freshly constructed EventSubscriptionSearchQueryParameters or EventSubscriptionIndexedSearchCommunityQueryParameters. Making the inner method tolerate null would spread guards through every query. I'll also need to check that the defaults in those parameter classes mean "no filter".

The same pattern exists in the sibling entities: EmailContentIndexedSearch, EmailTemplateGetHtmlCodeById and EmailTemplateIndexedSearch also forward null. They should get the same treatment so the no-argument calls behave the same across all these entities. A test should call each parameterless overload and confirm it returns a result rather than throwing. It should also confirm that the result matches calling the two-argument overload with an empty parameters object and false.